The new-monitoring interface factory builds its CAN data reader with a hardcoded double polling interval of 1. Monitoring connections should instead use the reader's normal default polling behaviour, so that they poll like other CAN connections rather than relying on a special-cased override.

In InterfaceFactoryNewMonitoring, the CanDataApiReader is built from the casted IConnectionIdentifierExtendedCan, canApiWrapper and commonApiWrapper, and it also passes the named argument doublePollingInterval: 1. That override makes this factory diverge from the reader's own default. I could change the value to something else, but any literal here keeps the duplication and can drift from the reader. So I would rather drop the argument entirely and let the CanDataApiReader constructor's default apply. The rest of the method stays as it is: CreateBusConnectionAdapter still gets the same statisticWriter, reader, commonApiWrapper, identifiers and bufferSize.

Because the parameter is optional, dropping it compiles without other edits. I still need to check what the default actually is and whether other factories or the reader itself change along with this. A test should create an interface through this factory and check that the reader's polling interval matches the constructor default, not 1.